The desktop client can end up in the wrong state when the app goes to the background while a startup is still updating, or when a network-availability event arrives after shutdown. In those cases it should stay in background mode, or ignore the event, rather than reconnect or fail.

The startup path awaits `_bridge.StartUpdating(updateInbox)` on a worker thread and afterwards connects `WebSocket` and `_notifyWebsocket`. During that await, `EnterBackground` can run on the main thread. Its stop may then come before this start, and the code goes on to connect the main sockets anyway, leaving a background client fully connected. I check `_background` after the await and, if it is set, call `EnterBackground(true)` again and return instead of connecting. I'd rather re-enter background after the fact than try to cancel the in-flight start, because the update may already be running on the bridge. What the `true` argument does in `EnterBackground` still needs a look, so that re-entry with it is correct.

`NetworkAvailabilityChanged` is async void on the main thread. An event queued before `ShutDown` can still run after it, when there is no bridge and no sockets. A simple early return when `_bridge` is null covers that. Tests should pin down two cases: entering background during the awaited start leaves the main socket unconnected, and a network event after shutdown does nothing.